Several tests in SipSettingsTests for the SIP server settings screen start with the same three steps: open the screen the way Form1 does through btnSipServerSettings, cancel the edit it starts in, and select an account in the tree. Repeating this in each test is noisy and easy to get wrong, and any change to how the screen should be opened has to be made in every copy. Each of these tests should get a screen that is opened, has its edit cancelled and has the named account selected in one clear step, while testing exactly what it tests today.

Today SelectingAnAccountShowsItsFields, EditedAccountIsSavedAndCancelledEditIsNot, DeletedAccountLeavesTheTableAndTheTree and SetDefaultStoresTheAccountTheScreenOpensWith each open frmSipServerSettings with OpenScreen through "btnSipServerSettings". Each then presses tstbCancel with PerformClick and calls Pick on twSipAccount with an account name. Only the name differs: "LOCAL" in the first, and in the others the account each test made with MakeAccount just before. After that the tests diverge, either asserting on the fields or pressing edit, save, delete or set-default.

The need is duplication, not a bug. The cancel step is an odd part of the setup. The screen apparently comes up in an edit state, and the tests have to back out of it before a tree pick means anything. That fact is now repeated and left unexplained in four places. If the way the screen opens changes, or the cancel stops being needed, every copy has to change.

I'll add a small private shared helper beside Pick and PressOnMessageBox. It takes the account name, runs the three steps in the same order and returns the typed screen. Its doc comment says what state the screen is in, which is the reason to name it. I'm not folding the cancel into OpenScreen itself. OpenScreen is generic over the screen type, and other tests in the file probably use it for screens that don't start in an edit state. Going further and having the helper also press edit or register the message-box handler would be wrong too, because those steps differ between tests. In the delete test, PressOnMessageBox has to stay before tstbDelete and after the pick, since it arms a timer for the box that the delete shows.

For edge cases, the order must stay as it is: open, cancel, pick. Picking before cancelling could leave the selection change ignored or reset. MakeAccount still has to run before the helper, because the tree is presumably filled when the screen loads. Every test that creates its account does so on the line before, and that must not move.

No other code needs to change. The tests themselves are the check. They should pass exactly as before, for example showing "101" and "127.0.0.1" for LOCAL with tstbEdit enabled. If they don't, the helper's setup differs from what it replaced.